Several grids on the main form, the per-chemistry configuration grids and the six calibration grids, lose values that the code puts into the empty "new row" at the bottom. The code writes into that last row and later reads it back, but gets the grid's default instead, and the row is also wiped when the grid is bound or first shown. Those values should stay put until the grid's rows are cleared. Separately, the live readout boxes in the toolbars start out blank. They should keep their set widths and show a zero reading with its unit before any data arrives.

Each config grid (NICDconfigGrid through GLOBALconfigGrid) and each calibration grid (DataGrid1 to DataGrid6) is a plain DataGridView. The form code fills rows by index, and with n rows already added it also writes into Rows[n]. That is the new-row placeholder when AllowUserToAddRows is on. A DataGridView cell in the new row reports its column's DefaultNewRowValue rather than what was stored, so reading it back gives nothing useful. And whenever the grid is bound or made visible, it builds the placeholder again, so whatever was stored there is dropped.

I don't want to chase every call site that touches the placeholder. Turning off the new row or adding an explicit row at each site would change how the user adds rows and spread the fix across the form. So I'll keep the behaviour inside the grid. I'll add a NewRowGrid subclass of DataGridView with a small per-column store for the placeholder. Its cells override SetValue: when the row index equals NewRowIndex, the value goes into the store as well as to the base cell. They also override DefaultNewRowValue to return the stored value for their ColumnIndex. That way both a read-back and a rebuilt placeholder show what was written. OnColumnAdded swaps each column's CellTemplate for this cell type, unless the template already is one, so columns added in code need no extra work. I'll override CreateRowsInstance to return a row collection whose Clear empties the store before calling the base Clear. That gives the rule I want: values live until Rows.Clear.

In the designer I only need to construct NewRowGrid instead of DataGridView for those fourteen grids. Because it is a subclass, fields typed as DataGridView still accept it. I should still check the field declarations and whether the designer keeps loading the form.

Some edge cases need a look. Replacing the template assumes every column in these grids is a text column. Any checkbox or combo column would silently become a text box, so I should confirm the grids only use text columns. The store is keyed by column index, so removing or reordering columns without a Clear would shift values to the wrong column. The store is only emptied by Rows.Clear. If the user commits the new row, or the code adds a real row, the old values would probably seed the next placeholder. I need to check whether the form relies on that or clears first. RemoveAt on the placeholder doesn't reset the store either.

The toolbar readouts (VbatBoxx, IchBoxx, IdisBoxx, VinpBoxx, TempBoxx, CapacityBoxx, Vcell1Boxx to Vcell6Boxx) are ToolStripTextBoxes with a Size of 70 or 80 by 25 and no text. I'll set AutoSize to false so the stated Size is kept, rather than the box probably being resized to its preferred size. I'll also give each one a zero reading in its unit: "0.0 V", "0.0 A", "0.0 °C" or "0 mAh". The update code should keep writing the same format, so the width fits from the start.

A test should create a NewRowGrid with two columns, add n rows, and write into Rows[n]. It should then check that the values read back unchanged, still hold after binding or showing the grid, and are gone after Rows.Clear. It should also check that a column added after creation gets the new cell template, and that writes to ordinary rows behave as before.